In PaintDiagButtons, the local that holds the background colour is called `bt`, which reads like "button" rather than "background". It sits next to `fg` and is confusing. Rename it so the pair reads as background and foreground, with no change in how the diagnostic, back and forward buttons look.

PaintDiagButtons chooses two colours from _diagLatched. The background is ActiveBg or Sc01Theme.ButtonDisableBg, and the foreground is ActiveFg or Sc01Theme.ButtonDisableFg. It then applies both to _diagLcd, _backLcd and _forwardLcd. The foreground local is `fg`, but the background one is `bt`. That breaks the bg/fg pairing that the theme names themselves use. I rename it to `bg` and update its three uses. This is a pure rename inside one method, so no behaviour changes. I keep it as a local name fix rather than reshaping the method, for example into a helper that takes the colours, because the method is already short and clear once the name fits.

This follows the same kind of naming cleanup going on elsewhere. MakeButton's local `style` becomes `button`. The frame buffer `_rgb565` becomes `_framePixels`, since it holds four-byte blue/green/red pixels. The scan locals `namedAddress`, `namedName` and `isMed` become `chosenAddress`, `chosenName` and `isNamed`. There is no new logic to pin down with a test. A build check and a quick visual check that the three buttons still switch colours on latch are enough.